The UI view scripts use cramped, cryptic local and parameter names like `chllgId`, `a`, `t`, `sta`, `i` and `count`, which makes the fade and alpha code hard to read and maintain. Rename them to descriptive names across these views, keeping behaviour exactly as it is.

In `SetTutorialAlpha` the level-and-challenge index is stored in `chllgId`. It is computed as `currentLevel * 4 + currentChallenge`, divided by 8 to lower alpha from 1, and clamped at 0. `Alpha` takes parameters `a` and `t` and passes them to `CrossFadeAlpha` on both `image` and `mask`. The logic is fine. The names are the only problem. I rename `chllgId` to `challengeIndex`, since that is what the comment describes, and rename `a`/`t` to `alpha`/`time`.

This is a pure rename, so the arithmetic, the 0.6f default and the `false` flag all stay the same. C# allows named arguments, so renaming `Alpha`'s parameters could break any caller that passes them by name. I still need to check the callers. In the same pass I give the matching cryptic names in the other HUD and modal views (`sta`, `i`, `count`) descriptive names too. No new tests are needed. A compile check and the alpha values staying the same are enough.